The bedding-loading code in PodesiDressUpNaPocetku copies the tiling Vector2 it gets from dressSpavaca into a fresh Vector2 before assigning it to each material. This is needless noise. The dress-up scripts are being tidied so this redundant code goes, with identical visual results.

The method loads the bedding texture into both PosteljinaMat and JastukMat. It takes the tiling from dressSpavaca.VratiTilingPosteljina(broj) into temp, then sets each material's mainTextureScale to new Vector2(temp.x, temp.y). Vector2 is a value type, so assigning temp directly already copies it. Rebuilding it component by component adds nothing. The comment says bedding and pillow share one tiling, and passing the same temp to both says that more plainly. The same cleanup is going through the sibling dress-up classes. There, the VratiTiling getters return their Vector2 directly, and the PustiZvuk calls pass literal ints instead of throwaway locals.

Behaviour stays the same. Both materials still get the same texture path and scale, and Resources.UnloadUnusedAssets still runs afterwards. The Vector2 here is copied by value, not aliased, so there is no shared-reference edge case. A test would load a given broj and check that both materials' mainTextureScale equals VratiTilingPosteljina(broj).